The billing verify result only carries an overall result code and a notify list, so the client cannot tell which purchase transactions the server verified or how each one turned out. The response should also carry a list of per-transaction verification results, so the client can handle each purchase on its own.

Today `Proto_BillingVerifyResult` holds `resultCode` (tag 1) and `notifyList` (tag 2), plus extension data. I need a repeated `VerifyTransactionResult` field, and tag 3 is the next free one. I will copy the shape of `notifyList`: a list that starts empty, `DataFormat.Default`, and `OverwriteList = true`. Because it starts empty, a payload without tag 3, such as one from an older server, gives an empty list rather than null.

The class alone is not enough. `GameProtocolSerializer` is a TypeModel that reads and writes each field by explicit tag. Without a `case 3`, the entries would go to `AppendExtensionData` and never reach the property. So I add `WriteList(3, …)` and a matching `ReadList<VerifyTransactionResult>`. I still need to check that `VerifyTransactionResult` has its own `Write`/`Read` overloads there. `PKT_Billing_VerifyResult` also needs a getter so callers can reach the list. A round-trip test should cover zero, one and several entries. It should also confirm that a message without tag 3 decodes to an empty list and that `notifyList` is unaffected.